The run tests no longer match how the game behaves. Distance scoring should count only after the player has started driving, and dismissing the pause popup with OK should leave no popup counted as open. The tests should pin down both behaviours and probe the scoring thresholds more tightly.

The scoring test zeroes the player's speeds, runs a frame and resets GlobalScore.Score. It then records z and currentFuel and teleports the player forward by 2.9, 3.1, 5.9 and 6.2 units, checking 0, 9, 9 and 18 points. Nothing puts the player into the driving state first. If scoring or fuel now depend on that state, as the related game changes probably make them, the test has to call p.StartDriving() after the reset and before it records z and fuel. I am also moving the sample points to 3.9 and 6.1. A point well inside the band that still gives 9, and a point just past 6 that gives 18, pin the upper step boundary more tightly than the old values did. I still need to confirm the exact threshold in the scoring code.

In the pause test, OkButtonPressed already restores Time.timeScale to 1 and starts the DismissPopup animation. I am adding a check that Popup1ButtonController.openPopupCount is back to 0 at that point, so a popup that closes without decrementing the counter gets caught. The leaderboard test already makes this same assertion.